When a second fleet is downloaded for the first time, the tracked-tire other costs already stored locally for an earlier fleet are lost. Each fleet's download should add its other costs and leave the other fleets' costs in place, as the other histories already do.

InsertAllTrackedTireOtherCost currently calls InsertAllAsync. Its own comment points out that this differs from the no-delete variant used for the other histories. The symptom is that a fleet's first download wipes out the other costs of earlier fleets, so InsertAllAsync probably clears the table before inserting. The download job stores a fleet's other costs in one insert on its first download. That insert then removes every other fleet's rows. Switching to InsertAllNoDeleteAsync brings this method in line with the other histories. It is simpler than adding fleet-scoped deletes and keeps the same contract as its siblings. I still need to check how InsertAllNoDeleteAsync handles an Id that already exists, in case a fleet is downloaded again. I will also update the doc comment so it explains why the no-delete variant is used.

A test should insert one other cost for one tracked tire and then a second for a different tracked tire, each in its own call. It should then assert that the first row can still be found by GetTrackedTireOtherCostByIdAsync. Both rows get deleted locally in a finally block.